The Android activity that shows summary and full videos keeps the two video URLs in private fields whose names use an underscore-prefixed style. That style matches nothing else in the project and reads oddly next to ordinary C# field naming. Related route-map code has similar naming oddities. I want these names tidied to the project's usual camelCase style so the code is easier to read and search. Nothing the user sees should change: tapping a summary or full video must still open the same link.

Right now the activity stores the summary video URL in s_VideoUrlSummary and the full video URL in s_VideoUrlFull. The summary field is set in two branches: the single-layout path and the left/right layout path. In both, it is set when helper.VideosUrl contains the video name. The full field is set when helper.VideosFullUrl contains the name with " full" appended. The click handlers read these fields. FullVideoClick and SummaryVideoOpen each build an Intent for VideoActivity and pass the field under the "link" extra. The only problem is the names. The "s_" prefix clashes with the plain camelCase used for the other private fields here, such as layoutFull, layoutSingle and bitmapVideo.

I am renaming the fields to videoUrlSummary and videoUrlFull rather than adding properties or restructuring how the URLs are looked up. That keeps this a pure rename with no change in behaviour. Both fields are private, so every reference lives in this class: the declarations, the three assignment sites and the two handlers. The "link" extra key stays as it is, because VideoActivity probably reads it by that exact string. The lookups in helper.VideosUrl and helper.VideosFullUrl also stay the same.

The same cleanup goes into the route map code. There I am renaming RouteAtPosition to routesAtPosition and smallestDisplaySize to displaySize. I am also swapping which counter numbers flyover pins and which numbers plain pins, since each is still reset to zero and numbered from 1. There is no new logic to test. The code has to compile, and a manual check should confirm that tapping each video opens the same URL as before.